The report-generation methods in this admin page use names that hide what they hold. In the NR report, the typed college code is stored in a variable called Em12 and the report text is built in one called v1. In the attendance-sheet method, a parameter called Course actually carries a stored-procedure name, while the college code sits in Course1. This makes the methods hard to read and easy to misuse. I want these names to describe their contents, with no change to the report output, the file names or the stored paths.

Three methods read TXTCOLLEGECODE.Text and pass it to the data layer. In the NR report the value lands in Em12 and the text is built in a StringBuilder called v1. Em12 then feeds Get_QP_Report_SEMESTER, the report file name through Report_Path, and Cls.course before InsertTRPath. UG_SEATINGPLAN_Brararel_2020 puts the same value in a variable called Course. SEM_AttendSheet_Brararel is the worst case. Its parameter Course is passed as the first argument to obj.SEM_AttendSheet_Brararel, which in the NR report's parallel call ("UG_NR_REPORT_2020") is a procedure name. The real college code is in Course1. A reader would reasonably take Course to be the course and Course1 to be some variant of it.

The cause is naming only. Nothing behaves wrongly, but the names invite mistakes. Someone could pass a course code where a procedure name is expected, or confuse the two locals when building the file name. The file name and Cls.course both use the college code. Seeing that now means tracing the value back to the textbox.

I will rename rather than restructure. The three methods repeat the same read-the-textbox and store-the-path pattern, and pulling that into a helper is tempting. But that changes control flow and error handling, and the NR report's try block and its reuse of Ds from InsertTRPath would need care. Renaming keeps the behaviour identical and is easy to review. I will use CollegeCode everywhere the textbox value is held, so all three methods read the same way. I will use sb for the report builder, which matches the seating-plan method's existing sb. I will rename the attendance-sheet parameter to Procedure, and drop the redundant Course.ToString() on what is already a string.

There are a few edge cases. The NR report's local sb must not clash with anything in its scope. The seating-plan method already has its own sb, but that is a separate method, so it is fine. SEM_AttendSheet_Brararel builds its text in sbd, and I leave that alone. I also need to check whether a field or property called CollegeCode exists on the page class. If it does, the new local would shadow it. That would still compile, but it could confuse readers, so it needs a look. Renaming the parameter from Course to Procedure does not affect callers, because C# callers pass arguments by position. The exception is any call using the named argument Course:, which I will search for. Since the method is protected, I will also check for subclasses or markup that call it.

Nothing else in the project should need to change. The data-layer method signatures stay as they are, and the strings passed to them are the same values. Report_Path receives the same concatenation, so the files are named `<code>_NR_LIST_<date>.txt` and `<code>_Attendance_Sheet_<date>.txt` as before. The existing comments about the centring arithmetic, the row-0 totals and the form feed still describe the code accurately.

A test should confirm that the output is byte-for-byte unchanged. For a fixed college code and a stubbed dataset, the NR report text and the attendance sheet text should match the current output exactly. The paths passed to File.WriteAllText and to Cls.path should carry the same names. Cls.course should still equal the typed college code. For the attendance sheet, the stub should record that its first argument is the procedure string the caller supplied and its second is the textbox value. That pins the argument order the rename is meant to make obvious.